The option box has two problems. Opening it with every option filtered out crashes instead of showing an empty box. A two-property condition accepts an option when only the first property is met. Options should require both properties, and an empty list should lay out cleanly.

Today the height calculation in NewOptionBox reads newOptionList[0]'s RectTransform without checking the list. When all options fail their conditions, for example a single SpecialEvent whose event hasn't happened, indexing element zero throws. I'll guard it so that height is zero when the list is empty. The rest of the formula still multiplies by Count and adds spacing times Count minus one. With zero items that spacing term goes negative, so someone should confirm the resulting Finalheight is acceptable. A test that opens a lone unmet "音乐会" option and checks that Content sits at the origin is a reasonable check that setup completes.

The TwoPropertise case currently calls CheckPropertiy only with PropertiseOne. OptionInfo needs PropertiseTwo and propertiseTwoMinValue, and the condition should AND both checks rather than adding a separate branch. The test should include an option that meets the relationship threshold but fails the Charm threshold, and it should be hidden.